This connection code is cluttered with explicit casts on values whose declared types probably already fit where they are used. The casts make it harder to read. They also turn a later type mismatch into a runtime cast failure instead of a compile error. Remove them without changing behaviour.

Right now the OAuth branch casts _vcfOAuthSecurityContext to OAuth2SecurityContext before calling GetOAuth2BearerToken() for the session secret. GetConnectionVersion also casts InternalConnection to IHttpApiAccessor before handing it to VersionsInfoApi. If the field already exposes GetOAuth2BearerToken and the connection already implements IHttpApiAccessor, both casts are noise. Worse, they compile even if those types later drift apart, and then fail only at run time. Without them, the compiler checks the conversion. The null case is unchanged, since the OAuth path runs only after the non-null check.

Before dropping the casts, I need to confirm that the declared type of _vcfOAuthSecurityContext does not hide GetOAuth2BearerToken with a different member. I also need to check that VersionsInfoApi has no competing constructor overload that would bind once the argument keeps its declared type. The same cleanup applies where ApiClient is passed straight into AuthApi and IAMAPIsApi. There, a direct pass also replaces the `as` casts in the IAMAPIsApi calls that would otherwise have silently produced null. Tests should pin down two things: an OAuth-backed connection still sets the session secret to the bearer access token, and GetConnectionVersion still returns the server's ReleaseName.